The rebar detailing code that turns generic reinforcement into Robot rebar shapes no longer builds against the current reinforcement library. It still uses the old names for the bar geometry accessor, the shape's placement transform and the bend radius value. Until this is fixed, stirrups and longitudinal bars cannot be generated at all. The conversion should compile again and behave exactly as before: same diameter, bend radius, clearance, hook data, placement and stirrup dimensions. It should also line up with the other conversion and drawing code being moved to the same library surface.

This file builds `RebarShape2` objects from generic reinforcement. It reads a `GeometryState` from `_GenRnf` and copies its fields into the new bar. `OriginX` carries the diameter, so the round stirrup width is `_SectionA` minus it and the origin is lowered by 1.5 times it. `OriginZ` carries the clearance. `StartIndex`, `EndIndex`, `MinParameter` and `MaxParameter` feed the hooks. The bend radius is read from a `BendRadius` member, and the generic `Placement` is copied into the shape's `LocalTransform`. Several builders pass the bend radius through `SetBendRadius`, usually multiplied by `UnitScale`.

The build failure comes from three names the library probably no longer offers. The geometry accessor is now `GetGeometryState()`, not `GetGeometry()`. The shape's placement property is `ShapeTransform`, not `LocalTransform`. The geometry state has no `BendRadius` member; the bend radius sits in `OriginY`, next to `OriginX` for the diameter and `OriginZ` for the clearance. The related conversion code points the same way. It reads `bar.ShapeTransform` where it used to read `bar.Transform`, and it reads hook values through `GetX`/`GetZ`/`GetOrientation` instead of `GetAngle`/`GetBendDiameter`/`GetDirection`. So `ShapeTransform` is the one placement property, and geometry values travel in generic slots.

I will use those members directly at every call site. The alternative is a thin shim: an extension method called `GetGeometry` and a `BendRadius` helper that returns `OriginY`. That would keep this file untouched, but it would hide the real slot behind a name the library no longer uses. It would also leave this file out of step with the conversion code, which now reads the new names directly. The call sites are few and mechanical, so a direct replacement is clearer.

The mapping must keep the values the same. Wherever the bend radius was multiplied by `UnitScale`, `OriginY` must be multiplied the same way. In `CreateBarShape`, the bend radius and both hook Z values stay unscaled, as they are today. The stirrup builder around line 562 reads `_GenRnf.BendRadius` directly on the object it is given rather than through a fetched state. That object probably is a geometry state too, since it also exposes `OriginX`. I still need to check that its `OriginY` really holds the bend radius before I rely on it. I also need to confirm that `OriginY` is in the same units as `OriginX`. Otherwise the scaled bend radius would drift from the diameter. The two-pass `GetGeometryState()` calls in the stirrup function stay as two calls, just as there are two `GetGeometry()` calls today.

Other files move to the same names at the same time: the rebar conversion code, the shape loader's hook bend-radius export, and the column drawing code with its unit and solid-builder calls. Other places that still mention `BendRadius`, `LocalTransform` or `GetGeometry` on these types need a search before this builds cleanly. `item.BendRadius` in the conversion code belongs to a different type and is not part of this rename.

A test should build a generic reinforcement with distinct values for diameter, bend radius and clearance, so that any mix-up between slots shows. It should assert that the resulting `RebarShape2` has the expected diameter, bend radius (scaled where applicable), clearance and hook X/Y/Z. It should check that `ShapeTransform` matches `Placement`. For the round stirrup it should check that dimension A equals the section width minus the diameter, and that the first position's Z drops by 1.5 diameters.